The restore wizard and the server connection code need to agree on the numbers the voice-mail server and the backup use: call actions on handler menu entries, what happens after a message, the star and pound keys, conversation exit actions, credential and encryption kinds, and whether a server's database is connected. Today these exist only as bare numbers, so each place has to hard-code them. The shared utility enums also have no object type for a conversation. Named values are wanted so the restore code reads clearly and stays consistent.

The utility namespace already holds the program's shared enums. One of them lists object types with explicit numbers, ending at ConfigurationSetting = 117, and it has no entry for a conversation. I add CONVERSATION as the last member with no explicit value, so it takes the next number, 118. A test should pin that number down, because it may be compared against values from the server.

The new server class keeps a DatabaseConnectionStatus, and the first wizard page checks it for Connected before it asks for a target login in hot mode. That needs a Disconnected/Connected enum. The restore code also has to map handler menus, after-message actions, conversation exits and credential rows between the backup and the server. I could put these numbers in each class as constants, but the wizard pages and the server code share them, so separate enums in the utility namespace are the cleaner choice. They match how the other shared types are kept.

Each new enum except ConnectionStatus sets its numbers explicitly to match the server's numbering. MenuAction runs from Ignore = 0 to NextRoutingRule = 8. AfterMessageActionType reuses three of those values: 1, 2 and 8. Star and Pound are 10 and 11, after the digit keys 0 to 9. Some names use upper case, such as EXIT_CALL and EXIT_CONVERSATION, and those names are kept as written. Tests should check these numbers against known server values, since a wrong number would send a call to the wrong action after a restore. I still need to look at the callers to confirm they cast through these enums and do not use raw numbers.